When the refundable-records load fails, the failure handling touches form controls and shows a message box from the loading thread instead of the UI thread. Separately, an exception during refund submission is silently swallowed. The event subscription for refund completion stays attached, and nothing is logged or shown. Failures should be handled on the UI thread, reported to the user, and logged, and the form should be left in a consistent state.

The refund list loads on a background thread; the field threadLoadRefund suggests this. In the failure branch, the code sets lblLoading.Visible, chkBoxAll.Checked and lblSave.Enabled and calls LFMessageBox.Show directly. Touching WinForms controls from a non-UI thread can throw cross-thread exceptions or misbehave. I'll wrap those four statements in the form's InvokeAction helper. It is probably already used by the success path, so both branches marshal the same way. I'm leaving the threadLoadRefund = null reset outside, since it isn't UI work.

In the refund submission path, the bare catch only re-enables the form. If the failure happens after subscribing to WangOrderService.Instance.OnRefundCompeleted, the handler stays attached and could fire later, or pile up on retries. I'll catch the Exception, unsubscribe Instance_OnRefundCompeleted, log it through LogUtil.ErrorLog, show ex.Message, and then set this.Enabled = true. Unsubscribing when the handler was never attached is harmless. Tests should force a load failure and check that there is no cross-thread error. They should also force a submission exception and confirm the handler is detached and the form is enabled again.